In the method that checks for an old installed version, the local variable `instInst` has an unclear abbreviated name, and the copy routine builds a string `copyCommandStr` that is never used. Clean both up so the code is easier to read, without changing behaviour.

In checkIfOldVersionInstalled I take installationManagerControl1.CurrentInstalledInstance into a local called instInst, null-check it, and ask it for BinFolderInOriginalInstallLocation. The name is a clipped abbreviation that reads poorly next to the type name InstalledInstance. I'll rename it to installedInstance. Because the variable is only used inside that method, nothing else has to follow. Further down, after the copy command is built up in copyCommand, there is a copyCommandStr local that nothing reads. The ProcessStartInfo is built straight from copyCommand.ToString(), so I'll drop that local and the blank line before it.

I could route the ProcessStartInfo through copyCommandStr instead, but calling ToString() inline is already how it works, so removing the dead local is the smaller change. This is a pure tidy-up with no behaviour change. Rather than needing a new test, any existing check on old-version detection and the elevated copy should still pass as it does now.